The AAC encoder leaks Media Foundation state. Every construction starts Media Foundation but never shuts it down, whether Dispose runs or the constructor throws. A failure while choosing the transform also escapes the cleanup path. Creating and tearing down encoders repeatedly should leave nothing behind.

Today the AacEncoder constructor calls MFStartup, then Choose, and only then enters the try block. If Choose throws, the catch never runs. If a later step throws, the catch disposes the transform but leaves the MFStartup call unbalanced. Dispose ends streaming and releases the transform, but it never calls MFShutdown either. MFStartup and MFShutdown are reference-counted, so each encoder that is built and dropped probably leaves one startup outstanding.

I'll move Choose inside the try. Then the catch has to tolerate a null transform, so it uses transform?.Dispose(), and it calls MFShutdown before rethrowing. Dispose gets a matching MFShutdown after the transform is released. I'm keeping it per instance, not making startup process-wide, because the Decoder and video Encoder pair their own startup and shutdown the same way. Each object stays self-contained. A test should check that a constructor which throws from Choose, or from setting the media types, still balances startup and shutdown, and that Dispose does too.